In PlayerInteract's keypad interaction, the local holding the Puzzle2 component found on the hit object is named `transform`. That hides the inherited MonoBehaviour `transform` property, so a reader can mistake a puzzle call for a Transform call. It should get a name that says what it holds, with behaviour unchanged.

In Update, when the ray hits a keypad collider, the code turns the crosshair on. It looks up the Puzzle2 with GetComponentInParent and logs it. On an "e" press it calls ChangeInput with the collider's name, such as "btn3", then returns early so the crosshair is not reset. The local is called `transform`, which shadows the component's own `transform` property for the rest of that scope. Any later use of `transform` there would quietly mean the puzzle and not this object's Transform.

I'll rename it to `puzzle2` and update the Debug.Log and the ChangeInput call. I am deliberately not adding a null check or any other logic change, so a miss on GetComponentInParent behaves as before. Similar vague names (`transform` in TransformBlocks, `sd`, `lagDist`) are getting the same kind of rename elsewhere. Nothing new needs a test, but pressing "e" on a keypad button should still reach ChangeInput.